When a requested resource cannot be opened in the portal, nothing happens and the user gets no feedback. A user whose saved homepage no longer exists keeps hitting that silent failure every time. Users should be told the resource can't be opened, and a dead homepage should stop being used.

Right now, when `page.ResourceExists` is false, the open method just returns. That covers two cases. One is a real missing resource. The other is the `MemoryResourceReference` placeholder that `GetRequestedResourceOrHomepage` builds around a `NullResource` when an exception is caught. In the catch block the localized message is worked out into `actualMessage` but only stored in the placeholder's description, so the user never sees it. In both cases the user gets no feedback.

I'll tell the two cases apart. In the catch block I show `actualMessage` with `EventManager.Current.ShowSimpleMessageBox`, under `UserControlText.Title_CannotOpenResource`. In the not-exists branch I skip `MemoryResourceReference` instances, because those were already reported, and that avoids a second dialog. For any other missing page I compare `page.Id` to `_profileOptions.ResourceHomepage.Id` and call `ClearHomepage()` on a match, then show `Message_CannotOpenResource`. I still need to check that `ResourceHomepage` can't be null at that point. Tests should check three things: exactly one message per failure, the homepage is cleared only when the ids match, and an unrelated missing resource leaves the homepage alone.